GameLoadTool's prefab loaders cast the result of Object.Instantiate with "as T" and "as GameObject", even though that call already returns the prefab's own type. The casts are redundant noise. Remove them so the loaders read cleanly, without changing what they return or how they fail.

Both loaders in GameLoadTool load a prefab and log an error and return null when it is missing. They then call Object.Instantiate(tPrefab, parent, false) and follow it with "as T" in the generic version and "as GameObject" in the other. Because tPrefab already has the wanted type, the generic Instantiate overload probably returns that same type. The "as" only hides that. It also suggests a null result might come from a failed cast, which cannot happen here. Dropping the casts lets the compiler confirm the types match. If the overload I expect did not apply, the code would stop compiling, so the build itself is the check.

Nothing else in either method changes. The null check before the call, SetTrans on the instance's transform, and the return value all stay as they are. This is part of a wider cleanup of redundant casts, and the lottery popup gets a similar tidy-up. Behavior should not change, so the useful test is that both loaders still return a parented instance with SetTrans applied, and still return null with the logged error when the path has no prefab.